The configuration save and load handlers hold the serialized XML in single-use local strings before writing it out or deserializing it. This is part of a cleanup across the UserControls code to cut needless temporaries so the handlers are shorter and easier to read. Behaviour must stay exactly the same.

On save, the handler builds a SavedConfiguration from unitInfo and the current lists, serializes it with Serializers.Serializer into a local str, and passes str to writer.Write. On load, it reads the whole file with stream.ReadToEnd into str and hands that to Serializers.Deserialize<SavedConfiguration>. Neither local is used anywhere else. Inlining both calls keeps the order of evaluation, the exceptions that can surface, and the using blocks around the stream as they are. The success MessageBox and the ProcessConfigurationList call that follows are untouched. I am keeping the explanatory comment about the loaded list replacing the local lists. It sits just above the Deserialize line.

The same inlining is being done in the other UserControls files for the waveform export, clipboard copy and measurement loading. That keeps the style consistent across them. There is no logic change, so no new test is needed. A round-trip check still makes sense: save a configuration, load it back, and confirm that ConfigurationList and both serial numbers come back unchanged.